A Changing handler on a value (integer, long, double, string, date) cannot adjust the incoming value, for example to keep it inside a range. Also, a value set in the designer is neither saved nor resettable to its default. Both should work so controls can clamp input and persist settings.

The AsInteger setter builds a ValueIntegerEventArgs, raises Changing, then assigns the original value to m_AsInteger and raises Changed. ValueNew on the event args is read-only, so Changing can only watch the change, not alter it. The type gives no starting value for default tracking either. That is probably why PropertyShouldSerialize and reset cannot tell a set value from the default. I'll give ValueNew a setter and have the setter store e.ValueNew instead of value. If a handler sets ValueNew back to the current value, Equals finds nothing to change, so I return before Changed and DoPropertyChange fire.

I'll override SetDefaults to assign AsInteger = 0 so the starting value is recorded as the default. The long, double, string (null) and DateTime (MinValue) value classes need the same edits. Tests should pin down three things. A clamping handler on SwitchSlider keeps the value at 1 and raises ValueChanged once. ShouldSerializeValue is false at first and true after a set. ResetValue puts back 0.